The logic editor's test harness can draw connections and check which dialogs appeared, but it has no way to press toolbar buttons or to answer a dialog. Every modal dialog the editor opens gets closed unanswered. Page handling therefore cannot be tested from the outside: adding a page, renaming it, refusing a duplicate name, and confirming removal all go through toolbar buttons and prompts. We want tests that add, rename and remove pages and place jump addresses across them. These would show that page operations and cross-page jumps keep working after future changes.

Today the test Editor collects every modal form other than the test form and MainFrame.MainFrameUI. It records the form's title and control texts in Dialogs and then closes it. That is enough to assert that no dialog appeared, or which one did. It is not enough to drive flows that need a reply: a rename prompt needs typed text, and a remove-page confirmation needs Yes. The harness also has no entry point for the toolbar, so the page buttons cannot be reached at all.

I'll add a Click method that gathers every ToolStrip under the main frame and takes all their items. It clicks the first item whose Name or ToolTipText matches, then pumps messages with Application.DoEvents. Matching on the tooltip lets a test use the localized hint string from ResourceHelper when an item's name is unclear. Finding controls needs a recursive descendant search, so I'll add a small Find<T> extension on Control that walks depth first. For the replies, I'll add an optional Answer hook that the dialog loop calls before closing a form. If the hook returns true the dialog is left to its own DialogResult; otherwise it is closed as before. A null hook keeps the old behaviour, so existing tests are unaffected. A Typing helper covers the common case: it fills the first TextBox and sets OK, and returns false when there is no box, so a message box such as a duplicate-name warning still gets closed and recorded.

The new test should add a page and rename it. It should then try to rename it to the first page's name and check that the name is unchanged and that the rename dialog was the last one recorded. Next it drops a jump source on one page and a destination on the other, and asserts that they share the tag, sit on the right pages and are linked. Finally it removes the page with Yes and checks that only the source jump remains.